When the 3D map builds a route, the start hub and the destination hub can land in the wrong place in the ordered route. Their position depends on stale distance values left over from earlier calculations. The route should always begin at the start hub and end at the destination hub.

In this method, subDomaineList gets beginHub first, then some SupercalculateurHub entries from listeSh that pass the checks inside the loop, then _hubDestination. The list is then sorted with OrderBy on tempDistance. The existing comment already says the weak spot: beginHub and the destination never get tempDistance assigned here, so they sort by whatever value is left from an earlier route or an earlier use. A stale value can push the start hub into the middle, or move the destination ahead of intermediate hubs.

The fix is to set beginHub.tempDistance to 0f before adding it and _hubDestination.tempDistance to float.MaxValue before adding it. I'm not special-casing them outside the sort, which would mean more restructuring. Intermediate hubs probably get non-negative finite distances, so start and end should stay at the ends. One edge case needs a look: if an intermediate hub already has exactly 0 or MaxValue, the tie still holds, because OrderBy is stable and keeps insertion order. The comment also needs updating. A test should run two routes one after the other and check that the first and last elements are the chosen hubs each time.